The "|"-joined code and name lists for secondary diagnoses are built from the list of picked ICD-10 entries. When a user types or edits the secondary-diagnosis text by hand, the lists drift from what the text says. They should be built from that text, in the same "code - name; ..." form the displayed text uses, so that codes and names always match what the user sees and has written. Entries with no code should still keep their place, so the code list and name list stay aligned.

Right now GetChanTalmefenKemTheo_ListCode and GetChanTalmefenKemTheo_ListName take an IEnumerable<DM_ICD10>. The code list joins each DM_ICD10Code. The name list uses DM_ICD10Name_Custom when the item is a DM_ICD10_KemTheo with a non-empty custom name, and DM_ICD10Name otherwise. So the lists only reflect what was picked, not the text the user edits. Per its doc comment, GetChanTalmefenKemTheo_Text shows the diagnoses as "code - name; ...". Parsing that text back out makes the text the single source of truth, and I can drop the per-item custom-name check entirely.

I'll put one private parser behind both methods so they split the text identically and stay aligned. It splits on ';', trims each piece, and drops empty ones. It then looks for the first ordinal " - " and only treats it as a separator when its index is greater than 0. Anything after the first separator is the name, so a name that itself contains " - " stays whole. An entry with no separator becomes an empty code with the whole entry as its name. That keeps the position, so code index i still pairs with name index i. Null text gives empty lists.

Callers of both methods now have to pass the text rather than the list. I still need to look for every call site and update it. The unchanged method below that lists missing codes takes "|"-joined codes, so empty codes from uncoded entries probably reach it, and I should check how it treats them. Tests should cover:
- a round trip of GetChanTalmefenKemTheo_Text output
- null and whitespace input
- a trailing semicolon
- an entry with no " - "
- a name containing " - "
- an entry starting with " - "